Sometimes a fixture's test result is missed after its data is uploaded. If the result dispatch arrives while the upload is still in progress, the wait afterwards ignores it and waits as if nothing had come. Any result that arrives once the upload has started should be kept and acted on.

Right now the flow builds the `FixtData` test result and reads and uploads the fixture data inside the `GetFixtureData` timing block. It then sends the upload-success tip. Only after that does it call `GetReslutResp.Reset()` and enter the `AnalysisReslut` wait loop. The other side can dispatch the result as soon as it has the data, which may be before our upload call returns. If the handler sets `GetReslutResp` in that window, the later `Reset()` wipes the signal. The wait loop then sits there, probably until its `nWaitTime` limit, even though the result came in.

The fix is to call `Reset()` before the upload starts, right after `FixtData` is created. Any signal set during or after the upload then survives into the wait. A stale signal from an earlier cycle is still cleared, because the reset still comes before this cycle's upload. The result-receiving handler probably stores its data before it sets the event, but that still needs a look. A test should set the event from inside a simulated upload and check that the analysis step goes on without timing out.